Seven methods in objModel repeat the same boilerplate. Each one copies the animators field into a local variable named array and then loops over that local instead of over the field. The extra variable has an unhelpful name and adds noise to code that is otherwise short. It also makes the reader check whether the copy matters at all. I want these loops cleaned up so they read plainly, with each method behaving exactly as it does now: same null check, same per-animator logic, same early exits.

Every method I'm touching follows the same shape. It calls Setup2(), checks that animators is not null, then writes Animator[] array = animators; and iterates foreach (Animator animator in array). Inside, most loops check animator.runtimeAnimatorController != null before acting. One loop forces layer 0 to the start of "Idle" and calls Update(0). Another only inspects the first animator that has a controller. The local copy adds nothing. It is assigned once and read once, straight after the null check.

Copying a field into a local before a foreach would only matter if the loop body reassigned animators and we wanted the old array to keep being iterated. But foreach over an array already evaluates the collection expression once, at loop entry. So iterating animators directly pins the same array instance either way. Because of that, I don't need to look into whether anything inside these loops (Setup2 is called before them, not inside) could swap the field out. The semantics are identical, and this is a pure readability change. I'll keep the surrounding null checks and the existing comments exactly where they are, and leave the loop bodies alone.

No other code needs to change, since the signatures and behaviour stay fixed. There isn't much for a test to catch here. Any existing coverage of these methods should still pass: the animators are driven in order, null controllers are skipped, and the early-exit method still stops at the first animator with a controller. A compile and a quick in-editor check of the idle reset and the state queries should be enough.